The flag that records whether a destination file path was too long and had to be rebuilt under the short folder has a misspelled, confusing name (`fileaStatusLong`). It is used in two places: the method that shortens paths returns it, and the writer method stores that return value in a local of the same name. Readers have trouble telling what it means. The flag should get a clear, correctly spelled name that says it marks a shortened path. The name should match in both places, and behaviour must stay exactly the same.

`GetShortFilePathIfExceedsLongPath` keeps a local boolean, `fileaStatusLong`. It starts false and becomes true when `DestinationFilePath.Length > 242`. It then decides whether the path gets rebuilt under `ShortFolderPath` and trimmed, and the method returns it. The writer method keeps a local with the same odd name and assigns that return value to it. The word "filea" is unclear, and "StatusLong" only says "it was long", not what follows from that. What callers care about is that a true result means the path was shortened. I'm renaming both locals to `isShortPath`, because that reads naturally in the `if` that enters the shortening branch and in the return statement.

This is a rename and nothing more. The 242 threshold, the strict greater-than comparison, the initial false value and the catch block that logs and falls through to the return all stay as they are. On an exception the method still returns whatever the flag held at that point. In the writer method the local is only assigned; it doesn't feed `blnSuccess` or anything else shown, so renaming it there is just for consistency. The method signature doesn't change, so other callers of `GetShortFilePathIfExceedsLongPath` are unaffected. It might be worth checking the project for any other code that uses the old name, since it probably appears nowhere else.

No new behaviour needs a test. An existing or simple test should still pin down the boundary: a 242-character path returns false and leaves `DestinationFilePath` unchanged, and a 243-character path returns true.